When a host's ping cannot be sent at all, the t1_Tick handler crashes on an unhandled exception. This happens with an empty address, a name that does not resolve, or an IPv6 address under Mono. Instead, the ping indicator should just turn red, the same as for a failed reply.

Today t1_Tick calls pingsender.Send directly and reads reply.Status. The existing comment already says Send throws for an empty or unresolvable address, and under Mono it also throws when given an IPv6 address such as "::1". That exception escapes the timer tick, so one badly configured host can bring the planner down. I want to treat "could not send" as "not reachable". So I start reply as null, call Send inside a try with a catch that swallows the exception, and accept only a non-null reply with Success before choosing ping_grn. Every other case falls through to the red branch. I'll also dispose the Ping afterwards, since one is created on every tick.

The test belongs in the host tests. It builds a plan with a single device at "::1" and invokes t1_Tick through reflection. It then asserts that pingAnzeige.Image is the very ping_rot instance held by the control, and checks it with Assert.Same rather than comparing pixels.